The scenario pack collection order is a row of bare numbers, so nobody can tell which pack type comes first or check it against the type enum. If the enum values ever shift, the order silently drifts. I want the order written in terms of the named pack types, so it reads clearly and follows the enum. It must still collect the command and sequence packs last.

Right now SortOrder is a byte array of magic numbers, 0, 16, 12, 4, 1, 2 and so on, ending in 5 and 18. The only comment says packs are collected type by type in this order. Nothing ties those numbers to TypeFlag, so readers have to look up every value, and a renumbered enum would break the order with no warning. I'll spell each entry as a cast TypeFlag member: USER, SCENARIO, CONTROL, MATERIAL, MESH, CURVE, POINTCLOUD, VIEW, SECTION, TRANSFORM, ANIMATION, AUDIO, SOUND, PARAMETER, REFERENCE, ASSET. I keep the byte[] type, because whatever reads SortOrder probably indexes or compares raw bytes, and I want callers untouched.

The catch is 5 and 18. They are the command and sequence packs, which have no TypeFlag member, so they stay literal and I say so in the doc comment. I'll check that each member's underlying value equals the number it replaces in the same position. The order has to come out byte-for-byte identical. A test should assert that the new SortOrder equals the old literal sequence, so collection order is pinned and any later enum renumbering shows up at once.